Switching to the opening, title menu, character select, options or result scene starts every one of them with the same generic frame setup. None of them loads its own model, light or starting state. They should each initialise their own content so they display and respond correctly.

Right now the scene-switch code writes No into the system block at 1848 and 1852 and sets the wait counter at 1856 to 10. Then it calls D3DFrameInit on every new scene, whatever its number. So the opening never loads its animation master, and the title never loads its model or places its cursor. If D3DFrameInit fails, the "could not be loaded" message appears. I dispatch on No to a per-scene init: OP for 0, SystemMenu for 1, CCharSelect for 2, COption for 3 and CResult for 5. Everything else, 4 included, falls back to D3DFrameInit. A virtual call would be cleaner, but the scene pointer here is typed generically and the other scene functions are called directly by type, so a switch on No matches what is there.

Each init's bool result feeds the existing failure path unchanged. The render stubs for OP and SystemMenu should now draw their masters. Tests should cover a few things: every scene ignores input while the wait counter runs, and a scene's init sets its fields, such as SystemMenu's cursor being 1. The arena block count in StartTests probably also needs one more update, switching to scene 0, before it matches again, since scene 0 now allocates.